Several private field names are too terse or misleading to read at a glance. In the identifier class, the static field holding the name of the identifier file in isolated storage is called just `fn`, and the class summary repeats that name. Readers have to trace it to learn what it holds. Similar naming problems exist in the archive-reading code. I want these fields to say what they hold, following the usual member-naming convention. The rename must not change behaviour: the same file must be read and written, under the same name, as before.

Identifier keeps one file in per-user, per-assembly isolated storage. InstallId and Key both read and write that file through a static field, `fn`, which is set from Resources.Identifier_KeyFileName. The InstallId getter uses `fn` in several places. It is the pattern passed to GetFileNames, the value each returned name is compared against, and the name opened with FileMode.Open when the file exists or with FileMode.CreateNew when it does not. The Key getter opens it with FileMode.Open, and the Key setter opens it with FileMode.OpenOrCreate before truncating. The class summary names `fn` directly. Nothing is broken, but the name tells a reader nothing, and it is the one field every member of the class depends on.

I'll rename it to m_keyFileName, matching the m_ prefix used for fields elsewhere in the project, and update the summary to match. The obvious shorter choice, KeyFileName, is already taken by a private const holding "key.dat", so it would clash. I also won't drop the field and use that const instead. The field takes its value from the resource, and I haven't confirmed the resource string equals "key.dat". Switching sources could quietly point existing installs at a different file. What the const is still used for needs a separate look. It stays as it is here.

Because this is a rename, each use of `fn` has to become m_keyFileName, and nothing else should move. That covers the GetFileNames argument, the equality check in the loop, the three stream constructors across InstallId and Key, and the setter. The existing comments about CreateNew throwing on a concurrent first read, and about the setter truncating first, still describe the code accurately and stay. I'm deliberately not restructuring the stream handling in the same change. Mixing a behaviour change into a rename would make both harder to review.

The same tidy-up touches the archive-reading code. In the PakArchive reader, m_magic is the byte each name byte is XORed with, so m_nameXorKey says what it is, and the ReadString summary follows the rename. In the class that wraps a PakArchive, m_archives holds a single archive assigned in AddArchiveFile. The plural is misleading, so it becomes m_archive in every method that uses it. None of these renames is visible outside its class, and the compiler will flag any reference I miss.

A test should pin down that behaviour is unchanged. With empty isolated storage, reading InstallId should create the file and return a GUID string. A second read should return the same value. Setting Key and then reading it back should give the value just set. For the archives, extracting or reading a known entry by name should still find it case-insensitively. That shows names still decode with the same XOR byte.